The message type used when an IFC record field cannot be parsed is spelled `ERROR`, in all capitals. That clashes with normal C# enum naming and with how the rest of the codebase reads. I want the error level referred to as `Messages.Type.Error` everywhere it is raised, including all the IFC4 type readers (cable carrier segment and fitting types, space heater types, damper types and the rest). Parsing behaviour must stay exactly as it is. Callers should see the same message text and the same fallback values, and faulty records should still be built and registered.

Each IFC4 reader, for example the one for IfcCableCarrierSegmentType, walks the argument list by index. A missing trailing slot becomes "$", and `ImportIO.TryFromIfcString` is tried for each field in turn. When a field fails, the reader sets `ok` to false and calls `Obtevia.Messages.Handle` with `Obtevia.Messages.Type.ERROR` and a message naming the entity, its id and the raw text. It then substitutes a null `Entry` so parsing can continue. The object is returned and registered even when `ok` is false, so every bad field produces its own message and the record still takes its id.

All of that logic is sound. The only problem is the spelling of the severity. `ERROR` is a shouty constant name that does not follow the PascalCase convention for enum members. The message type is being brought in line as `Error`, so every call site that raises a parse failure has to use the new name or it stops compiling. The readers are highly repetitive, with one call per field per entity type. The edit is therefore mechanical but wide: the segment type reader alone has nine such branches, and the fitting, space heater and damper readers follow the same pattern. Some of these readers qualify the call fully as `Obtevia.Messages` and others use a bare `Messages`, so I need to catch both forms.

I considered keeping `ERROR` as an obsolete alias with the same value as `Error`. That would avoid touching the readers now. But two names for one severity invite inconsistency in any switch or comparison over the type, and it leaves the warning noise spread across hundreds of generated-looking files. A clean rename is simpler to reason about. The compiler will list every remaining use, so nothing can be silently missed.

I am deliberately leaving values such as `IfcCableCarrierSegmentTypeEnum.NULL` and `IfcId.Null` alone. The all-caps enum values mirror IFC schema tokens, and they are a separate concern from the message severity. The message strings, the fallback entries, the `ok`/`success` flags and the returned tuple all stay exactly as they are.

A few things still need a look. If anything formats the severity with `ToString()`, for instance in a log prefix, its output changes from "ERROR" to "Error". Any consumer matching on that text would notice. If the enum is persisted or compared numerically, the underlying value must not shift, so the rename should keep the member's position or explicit value. The other members of the message type are probably worth checking too, so the whole enum ends up in one consistent style. The same goes for any code outside the IFC4 readers that raises errors, such as other schema versions or import helpers.

A test should feed one of these readers a record with an unparsable field, for example a malformed owner history reference. It should assert that the result flag is false, and that the entity is still constructed with the null fallback for that field. It should also check that exactly one message per bad field reaches the handler with the `Error` severity and unchanged text. A second case with a truncated argument list should confirm that missing slots still default to "$" and parse cleanly without raising anything.